A macro expands forever, and the build hangs, when an argument passed in contains the parameter's own marker. For example, SHOW("item #0") with a body of "print #0" never finishes. The argument text should be inserted once and left as it is. The build should then finish.

ExpandParam removes the "#" plus the parameter number at expIdx from Define and inserts the replacement there. It then looks for the next marker with Define.IndexOf(searchFor) starting from position zero. That means any text it just inserted is searched again. If the replacement contains searchFor, as in an argument like "item #0", the marker is found inside the inserted text. It gets replaced again, and the loop never ends. I want each pass to resume right after the text it just inserted, at expIdx + replace.Length. Markers further on in the body are still found, and the argument's own characters are left alone. This start index is never past the end of the string, so it works when replace is empty and when the insertion ends the string. The doc comment has to change too, because it now says each pass searches from the start.

A test should build a macro whose argument holds its own marker. It needs a timeout, so that a regression fails instead of hanging. It should check that the build succeeds. The existing example, "a #1 b #1" becoming "a x b x", should still hold, since both markers sit after the previous insertion.